Three things are wrong in the test scenes. After the player dies, the final score never shows up, because the score display goes away along with the distance panel. The main menu song plays once and then stops, when it should keep playing. The Treasure theme's pool only offers soft power-ups, so hard power-ups cannot be exercised. The scenes should show the final score after death, keep the menu music playing, and include hard power-ups too.

The HUD builder places the "Score" object, which carries ScoreTracker, under distancePanel. The final tally is written after death, and by then the distance panel is probably hidden, so the tracker is disabled or invisible and its TextMesh never reaches ScoreFinal. I could keep it under the panel and stop hiding the panel. But moving Score up to sit directly under head keeps the HUD's hide logic untouched. A short comment will record why it doesn't live with the distance panel. For the menu, the MenuMusic AudioSource gets its clip but never sets loop, so the song ends. Setting loop to true is the minimal fix, and MenuMusicPlayer stays as is.

In the Treasure pool, only a "PowerUps" group exists, with a SoftPowerUp box plus a coin. I'll build one group per kind, SoftPowerUps and HardPowerUps, by looping over both names. Each gets a tagged trigger box at Step0 and a coin at Step1. I still need to check that a "HardPowerUp" tag is accepted. I should also check whether anything looked up the old "PowerUps" name. Tests should pin three things. After death and a few seconds, the Score text equals the int of Lamper.ScoreFinal. The menu AudioSource is still playing after the fade. A run logs both "PowerUp:Soft" and "PowerUp:Hard".